The update-check test in DataConnection.Tests is hard to follow. It waits for the 70S splicer to attach and its cancel-version value to become "01.40". Later it simulates a restart by cleaning up after the update. Neither step says why it is there. Brief notes are wanted so a later reader can see the intent without working it out from the code.

The test starts a simulated 70S splicer on ui.splicerPort. It then waits until FsmUSBComm.isAttached is true, FsmParam.modelName is "70S", and IniFile.cancelVer70S.value equals "01.40". It is not obvious that "01.40" is the firmware of the simulated splicer rather than some arbitrary constant. Further down, after asserting on the Version=900 and DownInfo request, the test writes an empty leftOver file. It then uses reflection to invoke the non-public CleanAfterUpdate on an uninitialized FormMain. That sequence stands in for the next application start, but nothing in the test says so.

I'll add two short comments and leave the behaviour alone. One trailing comment marks "01.40" as the splicer's firmware. One line before the leftOver write explains that the next start has FormMain's Load clean up after the update and then the tab checks. Renaming or extracting helpers would also clarify things, but it would touch test logic for no functional gain. Comments carry no risk, so no other file and no assertion needs to change.